The Villeggio module's window should also offer a control-device page alongside its zones and status pages. The status page test currently asserts the exact tab list, "Zones" then "Status", so it breaks as soon as the module gains another page. The test should keep checking the status page without depending on what sits between.

The test ConnectingShowsTheStatusAndDisconnectingTurnsThePageOff checks two things. It asserts that the window's PagesTab titles are exactly "Zones" and "Status". It also asserts that the page at index 1 hosts the status Page. CreatePages now adds a ControlDevicePage between ZonePage and StatusPage. With that, the tab list grows and index 1 is no longer the status tab, so both asserts fail for reasons unrelated to connecting.

I will keep what the test is really about: that the status page appears as a tab of the window. I will stop pinning the full list. The status page is still added last, so I take the last TabPage and assert that its text is "Status" and that its first control is the same Page. I could list all three titles, but the next page added would break this test again. The zone-page lookup through Module.Pages.OfType<ZonePage>().Single() still works, because there is only one ZonePage.